The copy tool's behaviour rests on bare numbers scattered across several forms and the copy-set loader. These include after-copy actions 1–5 (shutdown, reboot, logout, standby, hibernate), auto-run modes 1 and 2, copy methods 0 and 1, a default retry count of 10, and a grid width of five columns. The same numbers are repeated in several places and only comments explain them, so they can drift apart. Each of these values should be defined once with a meaningful name and used everywhere. Nothing visible to users should change: the same actions, defaults and settings files.

Today the main form switches on plain integers. m_iAutoMode uses 1 and 2, with comments naming a selected-copyset mode and a keyword mode. m_iAfterCopyMode is set to 1–5 from the radio buttons, and then two separate switches act on it: one shows a status message and the other calls Win32API.ExitWindows or Application.SetSuspendState. m_iCopyMethodNumber picks between DirectoryCopy for 0 and DirectoryCopy2 for 1. The retry count falls back to 10 when txtRetryCount is not numeric. The grid loop hard-codes 5 even though CCopySetFile already sizes m_iGridColWidth by MAX_GRIDCOLUMN.

The problem is duplication without a single source of truth. The after-copy codes are written in the radio-button branch and again in both switches. The copy-method codes appear in this form, in the settings form's radio handlers, and in the confirmation switch. The value 10 is written in the main form, the settings form, and as both the INI default string and the fallback in the copy-set loader. If any one of these is edited alone, the switches stop matching what the radio buttons write.

My plan is three small enums, EAfterCopy, ECopyMethod and EAutoMode, plus a DEFAULT_RETRYCOUNT constant on CCopySet. For the grid I reuse the existing CCopySetFile.MAX_GRIDCOLUMN, and I also use it for m_iGridColCount's initial value. I keep the fields as int and cast at each case label instead of changing the fields' types. These values may be read from or written to settings or passed around as ints elsewhere, and that still needs a look. Casting keeps the storage format exactly as it is and keeps the change mechanical. I leave the program-end value 0 as a literal because it is the no-shutdown branch and not part of the shutdown actions.

The main risk is numeric drift. The enum members must equal the old literals exactly: SHUTDOWN 1, REBOOT 2, LOGOUT 3, SUSPEND 4, HIBERNATE 5, NORMAL 0, TEST 1. Otherwise stored settings and the radio mapping break silently. The auto-mode names COPYALL and COPYALLETERNATION do not obviously match the old comments about selected and keyword copysets, and COPYALLETERNATION's spelling is unclear. I need to confirm they really map to 1 and 2 and to the intended RunCopySelectedCopyset and RunCopyKeywordCopyset branches. MAX_GRIDCOLUMN has to be 5 for the grid loop and the default column count to behave as before. The comment above the loop says the grid must have at least that many columns, so a larger value would index past the grid's columns. DEFAULT_RETRYCOUNT must be 10.

Beyond the main form, the same replacement belongs in the settings form's copy-method radio handlers and in its retry-count fallback. It also belongs in the copy confirmation switch and the single-set copy switch. In the copy-set loader, both the INI default string, built with DEFAULT_RETRYCOUNT.ToString(), and the non-numeric fallback need it. The default branches that reset an unknown method number should go to ECopyMethod.NORMAL. As before, the set in that case is not copied and counts as an error, and I keep that behaviour unchanged here.

Tests should check that each enum member's integer value equals the old literal. A missing or non-numeric RetryCount entry in the INI should still give 10, and so should invalid text in txtRetryCount. Each after-copy radio button should set the same m_iAfterCopyMode as before, and copy methods 0 and 1 should still dispatch to DirectoryCopy and DirectoryCopy2. A fresh CCopySetFile should still report five grid columns.